Across the Android app and the business facade, catch blocks log failures with Console.WriteLine and build the message by calling ToString() on the exception's Message, which is already a string. In this registration screen that covers OnCreate, the edit-text focus and text handlers, the identification spinners, findViews, the business show, hide and switch handlers, GetExtras and the DNI field handlers. The redundant call adds noise and draws analyzer warnings. The pattern should go everywhere it appears, with the same log text as today, so the logging reads consistently and the code is easier to review.

Every catch block in this registration class writes the same shape of line: a fixed label naming the method, such as "OnCreate Exception : " or "HideInputDniB2B Exception : ", concatenated with e.Message.ToString(). Exception.Message is typed as string, so the ToString() call does nothing useful. On a non-null string it returns the same instance, and the concatenation would produce identical output without it. The same idiom shows up in the other registration screens, the Resume and Calendar modules, the validation utility and the Bussiness.Facade partials, so it is a habit copied across the codebase rather than a local slip.

The removal is not purely cosmetic. If some exception type ever overrode Message to return null, e.Message.ToString() would throw a NullReferenceException from inside the catch block. That would turn a logged failure into an unhandled one. Plain string concatenation treats a null operand as empty, so dropping the call makes these handlers slightly more robust. That case is probably rare, since standard exceptions supply a default message, but it is a real argument for the simpler form beyond tidiness.

I considered going further and rewriting the logging itself, for example logging the whole exception to keep the stack trace, or moving to a proper logger. Either would change what ends up in the output, and each deserves its own discussion. The comments in the facade note that failures are only written to the console and that the caller still receives and sends a body. Logging is already the only trace of those failures, and changing its content quietly is not what this task is about. I keep the label text and the overall message exactly as it is.

In this file the format strings carry a leading $ even though they contain no interpolation holes and rely on + concatenation instead. That prefix is harmless and the output is the same with or without it. I leave it alone so the edit stays a single, uniform substitution that is easy to review across files. Normalising the interpolation style can be a separate cleanup if anyone wants it.

The rest of the work is applying the same substitution wherever the idiom appears. That covers the other Register activities, where the calls go through System.Console and the caught type is sometimes written as System.Exception. It also covers the Calendar and HistoricalInvoices screens, ValidationUtility, and the Bussiness.Facade classes where the variable is named ex instead of e. Only the .ToString() suffix on the message changes in each place. The variable names, the labels, and any surrounding statements, such as loadingDialog.HideDialog() before the log call, stay as they are. A project-wide search for Message.ToString() afterwards should probably come back empty, though any hits that are not this logging pattern still need a look before touching them.

No test currently exercises these catch blocks as far as I know, and the behaviour for ordinary exceptions is identical. The meaningful check is that everything still compiles and that a forced failure in one handler prints the same label followed by the message. If a test is added, it should pin down that an exception whose Message is null gets logged with an empty message instead of throwing from the handler.